Today an attendee whose email differs from the organizer's only in letter case is treated as the organizer, so they are not counted as an invitee and the appointment can be built as having attendees but no invitees. Only an exact email match should exclude an attendee.

Right now hasInvitees is computed by checking whether any attendee's GetEmail() differs from GetOrganizerEmail(), using string.Equals with OrdinalIgnoreCase. That folds case, so an address that matches the organizer's apart from capitalisation is dropped from the invitee count. The flag goes straight into the CalendarAppointment constructor along with hasAttendees, so the appointment loses its invitee state. The remedy is plain string inequality, which is ordinal and case-sensitive in C#. I prefer it to adding a new comparer because the intent is literally "same string". Nulls behave the same either way: both the static Equals and == treat two nulls as equal and null versus non-null as different. The existing comment about organizer-only lists still holds.

Since this changes the behaviour to case-sensitive matching, other code that compares organizer and attendee emails probably needs a look for consistency. Tests should check three cases. An organizer-only list still gives hasAttendees true and hasInvitees false. An attendee differing only in case now counts as an invitee. A null organizer email with a non-null attendee email still yields an invitee.